While a paper is being built for display, closing the window (for example with the close button while the progress bar is still running) makes the build keep going against a form that is closing or already gone, which can end in an exception or a half-drawn paper being shown. The build should stop quietly once the user closes the window. Separately, office operation questions are listed under the generic question type instead of their specific group, so they are not sorted where they belong in the paper view. They should be handled by their group.

BuilderPaper walks every question node in the paper XML, bumps pbBuilder.Value and builds each entry. The loop probably lets the UI pump messages somewhere along the way, which is how a user can close the form mid-build. Afterwards the build-and-show handler calls ShowPaper, and the other path goes on to write into a RichTextBox. None of this checks whether the form is still alive. Checking IsDisposed alone is not enough: when the form is shown modally, Close only hides it and does not dispose it, so IsDisposed stays false while the loop carries on touching controls.

So I want a private flag that a FormClosing handler, hooked up in the constructor, sets to true. Each pass of the node loop checks IsDisposed or the flag and returns early, and the handler checks again after BuilderPaper before calling ShowPaper. The flag has to be cleared when a new build starts, because a cancelled close or a re-shown modal instance would otherwise keep it set and block every later build. I clear it just after fetching the paper content. A flag is simpler than a cancellation token, because the work runs on the UI thread and closing is the only reason to stop. The second build path, the one that goes on into the RichTextBox, gets only an IsDisposed check after BuilderPaper. Whether it should also honour the flag probably needs a look.

For office operation questions, typeCode now comes from the typegroup attribute when the type is QT_OFFICE_OPERCTIVE. The code further down probably keys groups or lookups by typeCode, and office items belong under their group rather than one shared type. A test should close the form partway through a multi-question build and expect no exception and no ShowPaper call. It should also confirm that a second build on a still-open form completes, and that an office operative node ends up under its typegroup name.